Queries that report network cost records and operation logs by date range return too much. When I ask for a start date, I also get records from the day before it, so totals and audit views over a period are wrong. The end date works: the whole last day is included and nothing after it.

Separately, looking up a group's permission level for a module ignores which group was asked for. It picks up rows that belong to other groups. That can give a group the wrong power value.

Both lookups should return exactly what was requested: records on the start and end days inclusive, and only the given group's level for that module.

The three date-range methods all follow one pattern. `GetNetWorkCostTable` and both overloads of `GetOperationLogTable` move `STime` back a day with `AddDays(-1)`. They format it as "yyyy-MM-dd" and compare with a strict `>`. Because the formatted string means midnight, the filter becomes "after midnight of the previous day". That takes in nearly a full extra day before the requested start. The upper side moves `ETime` forward a day and uses a strict `<` against that midnight. That correctly covers the whole end day and stops there, so I leave it alone.

For the lower bound I want "from midnight of the start day, inclusive". So I use `STime.Date` and change the comparison to `>=`. Strictly speaking, the format string already drops the time part, so `.Date` only makes the intent visible rather than changing the value. The `>=` is what matters: a record stamped exactly at midnight on the start day must still be included. I considered keeping `AddDays(-1)` and only switching to `>=`, but that widens the range further rather than narrowing it. Pushing the start into a full datetime string would also work, but it would break the symmetry with how `ETime` is handled. The two bounds should read as a half-open interval [start day 00:00, day after end 00:00).

A few edge cases are worth checking. If the caller passes the same day for both bounds, the result is just that day. If a caller passes an `STime` with a time component, it is still truncated to the day, which matches how the end bound already behaves. Records at midnight of the day before the start were excluded before and stay excluded. Records later that day, which were wrongly included, now drop out. Callers that have been compensating for the extra day would now lose data, so their use of these methods probably needs a look.

`GetCreateGroupLevelInfo` takes `GroupID` but builds its query on `ModuleID` alone. Any group's row for that module can come back, and the code that follows acts on that table. Adding `GroupID={0} AND ModuleID={1}` makes the lookup match its parameters. The rest of the method probably decides between updating an existing row and creating one. With the narrower result it should now create a row when this group has none, rather than reusing another group's row. That logic still deserves a read to confirm. Other query methods in the same class may use the same date pattern and also need a look.

Tests should seed records just before midnight on the day before the start, exactly at midnight on the start day, late on the end day, and exactly at midnight after the end day. Only the middle two should come back, for each of the three methods. For the group-level lookup, two groups sharing a module should each get only their own row.